The typed overload of Registry.SetValue, which takes a value kind and a byte array, uses the project's own enum `c`. Callers have to import that separately and have it cast internally. I want the overload to take the standard Microsoft.Win32 RegistryValueKind directly, so that callers, including the tests, use the framework type.

Right now SetValue(IntPtr, string, c, byte[]) compares the kind against c.String and c.DWord to decide how to decode the bytes. Unicode bytes become a string, the first four bytes become an Int32 through BitConverter.ToInt32, and anything else is passed through as the raw array. It then casts `c` to Microsoft.Win32.RegistryValueKind for the call to RegistryKey.SetValue. That cast only holds if `c`'s numeric values match the framework enum, and the name `c` tells a caller nothing. I'll change the parameter type to RegistryValueKind and pass it straight through. The decoding branches stay the same. I'll also add `using Microsoft.Win32` so RegistryKey can be written without qualification in Root and GetValueType. Microsoft.Win32.Registry stays fully qualified because this class is also named Registry.

Other callers of the typed overload probably still pass `c` and need a look. Whether `c` itself is still needed elsewhere needs checking too. In the tests I'll drop the `c` alias and pass RegistryValueKind.String and RegistryValueKind.DWord. A test should pin down that "abcd" reads back as a string and that the bytes of -2 read back as a DWord.